After login, the item table from the server is not applied on the client, so the game's item data and the instructor prices stay empty or stale until something else syncs them. Logging in should bring both fully up to date, so that shop and instructor screens show server values.

Right now the login handler passes the login result to GameProgressManager.syncResult and then reads alarms, mailbox and reviewed_version. It never applies the result's "items" table. syncItems exists and sets GameProgressManager.Items, but nothing on the login path calls it. On top of that, the instructor price list lives separately in OS_Products, and nothing feeds it. As a result, OS_InstructorManager.isFullCnt compares the owned count against an empty price array.

I'll call syncItems with the login result's "items" cast to Hashtable, right after syncResult. Inside syncItems I'll also push the same table to OS_Products.instance.syncData. That way every caller of syncItems keeps both stores in step, and no caller has to remember two calls. The existing null guard covers a reply with no items. OS_Products.syncData already tolerates a missing "instructor" entry. Other syncItems callers should probably be checked. A test should confirm that after a login carrying an "instructor" list, instructorPrices.prices matches its length.